In the XF record writer, the field that holds the cell fill pattern is named FillParent. That name is misleading, since the value is the fill pattern and has nothing to do with a parent style. Rename it so it reads as what it holds. This is part of a wider cleanup of unclear local and field names across the Excel code, and behaviour must not change.

XFRecord keeps a private byte FillParent. The constructor sets it in one of two ways. When Xf.PatternFill is 0, the background colour differs from palette entry 65, and the pattern fore colour equals palette entry 64, it forces the value to 1 and swaps the two colour indices. Otherwise it copies Xf.PatternFill as it is. Later the code seeds Prop7 with it, and the comment there says the fill pattern sits from bit 26. So the byte is the fill pattern, and "Parent" looks like a typo or misreading of "Pattern". That makes the swap logic harder to follow than it needs to be.

I am renaming the field to FillPattern at its declaration, its two assignments, and its use in building Prop7. Because it is private, nothing outside the class should refer to it, though a project-wide search is still worth doing. The other renames in this cleanup, such as other in XF.Equals, bof in the reader, and record and Value in the BIFF readers, are separate and unrelated to this one. The shifts and the colour swap stay exactly as they are. A test should round-trip a cell with a solid fill and with a patterned fill, and check that the written XF bytes match what they were before.